Three problems in macro recording. After a recording is stopped, a later Apply or a second Stop changes the last step's delay again, so it keeps growing. After Stop, the Start button stays disabled. Insert mode with steps present but none selected does not add new steps at position 0. Recorded macros should keep the timing that was captured, and the buttons should behave predictably.

CompDelay writes the elapsed time into TempLayerItem.Delay and then moves on to the new item. When it is called with null, it closes the last delay but leaves TempLayerItem pointing at the last step. Any later null call, from Apply or from pressing Stop again, lands on that same step and overwrites its delay with the time that has passed since. Clearing TempLayerItem on null fixes this: once the last step is closed, the recording is over. This should be safe if the rest of CompDelay already treats a null TempLayerItem as "just start the clock", as the first call does, but I need to confirm that in the lines above the delay assignment. A test should record two steps, stop, wait, call CompDelay(null) again, and check that the last delay stays the same.

The Stop handler re-enables Insert, Del and the move buttons, but never sets btnStart.IsEnable back to true, so I add that next to them. In the Insert handler, the check reads SelectedItems, which is a collection and is probably never null. As a result, only an empty list ever falls back to InsertMacroIndex 0. Checking SelectedItem instead also covers a non-empty list with nothing selected. The doc comment should say "none is selected" rather than "the list is empty".